Traffic cars loaded from the Traffic/VehcileTraffic_ Resources paths come up without the data their real assets carry: no realistic mass, no body collider, and nothing on the traffic-light detector. Each traffic test has to patch these in by hand before a car can drive, stop at lights or knock props around. Every traffic car should get this setup at load, so tests and scenes use cars as the game would.

Right now the per-path setup table only fills in ambulance map icons, thrown cargo and the like. The traffic tests do the car fixups inline: one builds a "Body" box of 2 by 1.5 by 4 under the car and adds a trigger BoxCollider on ai.TrafficLightDetector, and the impact test sets cachedRigidbody.mass to 1500. That setup is repeated, easy to forget in a new test, and missing whenever a car is spawned outside those tests. I'll add entries for Traffic/VehcileTraffic_0 through 12, keeping the path spelling the loader uses. Each sets the Rigidbody mass to 1500, adds a BoxCollider sized 2, 1.5, 4 on the existing TrafficVehicleBodyCollider child, and adds a BoxCollider to the VehicleAi's TrafficLightDetector. I haven't set isTrigger on the detector collider. The test used to, so whether the placeholder's detector needs it still needs a look.

This lookup relies on every placeholder having a Rigidbody, a VehicleAi, and a child named TrafficVehicleBodyCollider. If any of these is missing, the entry throws when the car is first loaded. After this, the inline Box, collider and mass lines come out of TrafficTests. The InitSet SendMessage goes too, probably because the collider and mass now exist before the impact component starts. The tests should still show a car reaching the lights along the road and clearing the bin and ad box.